The shared error-details dialog that our forms use to report failures is being renamed as part of a wider naming cleanup. The production form covered here, FrmGarmetraAmal, and other forms such as FrmAledafat, FrmHospitalRoom and FrmEiada still call the dialog by its old name, FrmSilaErrorDetails. Once the rename lands, the build breaks. Every call site needs to point at the renamed dialog. What users see when something fails must not change: the same Arabic messages, the same context labels, the same icons and severity, and the same return behaviour.

Every failure path in FrmGarmetraAmal goes through one helper, FrmSilaErrorDetails. SaveFatora catches an exception, calls ShowFailureWithSeverity with an Error icon and the "FrmGarmetraAmal.SaveFatora" context, then returns 0. SetItemMelsavel appends each OBJ.SqlCommand result to ERR. If ERR.Trim is not blank, it calls ShowOpaqueFailure with a generic "re-read the record" message, the detailed ERR text and an Error icon. The three menu handlers, BarFatoraSarf_ItemClick, BarFatoraEstelam_ItemClick and BarFatoraEntaj_ItemClick, each wrap their FatoraTanfez.ShowDialog call. On an exception they call ShowFailureWithSeverity with a Warning icon and their own context string.

The need is a rename, not a behaviour fix. The error-details form is probably being renamed to FrmVelratoErrorDetails, and its shared methods are called as members of the form's type. So every reference to the old name stops compiling as soon as the form itself is renamed. The same calls appear in FrmAledafat, FrmHospitalRoom and FrmEiada, and likely in more forms. I need to update them all together, or the solution will not build.

I am changing only the type name at each call site and keeping every argument byte-for-byte. That includes the Arabic user messages, the exception object, the context string such as "FrmGarmetraAmal.BarFatoraEntaj_ItemClick", the detail text (ex.Message or the assembled ERR), the MessageBoxIcon and the trailing empty string. I considered keeping a thin shim under the old name that forwards to the new one. That would avoid touching many files, but it would leave two names for one dialog, and the cleanup exists to remove that. A project-wide Imports alias has the same drawback and hides the real name from readers. A direct replacement is mechanical and easy to review.

There are a few things to get right. The renamed class must still expose ShowFailureWithSeverity and ShowOpaqueFailure with the same parameter order and types. That still needs a look at the dialog's own file, because a reordered or retyped parameter would compile against the wrong overload or fail to compile. Control flow around each call must stay the same. SaveFatora still returns 0 after the dialog, and SetItemMelsavel still shows the dialog only when ERR.Trim is non-empty. The splash and recalculation block that follows in SetItemMelsavel is untouched. Comments that describe this behaviour, such as the one about ERR accumulation, stay accurate as they are.

Beyond this file, I need to search the whole solution for FrmSilaErrorDetails. That means code, designer files, resources and any string-based lookups such as reflection or form-name registries that might open the dialog by name. Partial class files and the dialog's .resx probably need renaming too. I also need to check whether any log or telemetry keys on the old form name.

For verification, the first check is that the solution builds and a text search for the old name comes back empty. Beyond that, a test should confirm that a forced exception in each FatoraTanfez handler still produces the Warning-level dialog with the handler's context string. It should also confirm that SaveFatora still returns 0 with an Error-level dialog on failure, and that SetItemMelsavel raises the opaque failure when an SqlCommand returns error text but stays silent when ERR is blank.